Calling ShowArrowIcon with an arrow or overlay style and no material list crashes, because the code reads the list's Count before checking it. Passing a null list should just leave the segment without an icon, and the doc comment should state this.

Right now ShowArrowIcon returns early only for MarkLineStyle.line. For every other style it increments iconIndx and then compares it against matList.Count. A null matList throws there, and the comment simply says the list must not be null or empty. Callers that have no icon types for a connection have no clean way to say so. The simplest contract is that null means "no icon". So I fold the null check into the existing early return next to the plain-line check. Because of that, iconIndx is not advanced for those segments, and the cycling for other calls is not disturbed.

An empty but non-null list is a different case. After the increment, iconIndx >= Count resets it to 0, and the later read probably indexes past the end. I leave that contract as "must not be empty" and update the summary to say exactly that. A test should show that a null matList with an arrow style returns without error and leaves iconIndx unchanged.